The anonymization loop over tuple definitions uses misleading local names. The list of tuple IDs is called czasyTupliIds, which suggests "tuple times" and is in Polish, unlike most nearby identifiers, and the loop variable for each definition is the terse "tup". I want these renamed so the loop reads clearly, with behaviour left exactly as it is today.

The loop walks every DbTupleDefinition from CoreModule.TuplesDefs. For each one it collects the IDs of its tuples through Tuples.WgDefinicja and the runtime field definitions through RuntimeFieldDefs.WgDefinition. It then creates a new ConnectorService per tuple, calls TupleAnonimizujWork, and writes progress as (100*i)/count before incrementing i. The problem is only naming. czasyTupliIds reads as "tuple times" although it holds tuple IDs for a definition. "tup" is easy to mistake for a tuple rather than its definition, and the inner loop variable is also called "tuple".

I will rename "tup" to "definition" and czasyTupliIds to tupleIds, and update every use: the two lookups, the argument to TupleAnonimizujWork, the inner foreach source, and the progress denominator. I considered also renaming the inner "tuple" to something like tupleId, but "definition" already removes the ambiguity, so I keep the change small. The names are local to this method, so nothing outside it needs to change.

Semantics stay the same, including the integer division and the reported sequence ending below 100. An existing run over a few tuples should therefore report identical progress values and call TupleAnonimizujWork with the same arguments.